Changing a physics component's shape at runtime loses state. Once a new shape name is assigned, the component's body no longer matches what was configured. It can fall out of the simulator's tracking, drop its rotation, and come back unscaled, without its collision categories or handlers, and without friction, restitution or tag. Resizing has the same problem with the geom settings, and it leaves callers to reapply them. After a shape change or a resize, the component should keep its body, rotation, scale, categories, handlers and geom settings intact, so gameplay objects behave the same as before the change.

Right now the geom-building loop in ChangeBody creates each geom on physBody, then replaces physBody with a copy of that geom's body and rebinds the geom to the copy. After the loop, physBody is the copy made for the last geom, so the body the component held before (possibly already in the simulator, with its configured state) is abandoned. The setup after that reapplies enabled, static, position and mass, but not rotation, so the object snaps back to zero rotation. The ShapeName setter calls ChangeBody and nothing else, so the stored scale, collision categories, handlers and per-geom settings are never applied to the new geoms. Resize rebuilds geoms with new Geom(physBody, vert, 0.0f), and those carry no friction, restitution or tag. The comment even says callers are expected to restore them.

I want to stop swapping bodies entirely. GeomFactory.CreateGeom already builds on physBody, so the copy-and-rebind step can go and every geom shares the original body. I'll also set Rotation next to Position. I prefer not to add the copy to the simulator as a patch, because mass is already reapplied specifically because the body gets replaced, and keeping one body avoids chasing each property that could get lost. In Resize I'll call ResetGeomSettings right after rebuilding the geoms, before SetCollisions and the handler resubscription. The ShapeName setter will then call Resize(scale), so a shape change goes through the same path that restores scale, categories, handlers and settings. One edge case: Resize scales relative to the current vertices, but ChangeBody has just loaded fresh unscaled geoms, so applying the stored scale once should be correct. I still need to confirm ResetGeomSettings exists and covers friction, restitution and tag.

Tests should pin down several things after a ShapeName change: the same Body instance is kept, rotation and position are preserved, the geoms carry the stored scale, categories and friction/restitution/tag, and collision handlers still fire.